The ability-profile code for the archer manuals is cluttered. It carries using directives for namespaces nothing in the file uses, including System.Linq, System.Reflection.Emit, BepInEx and UnityEngine.UI. It also declares out variables ahead of time, several of which are never read. This makes the tooltip lookup and draw-ability check harder to read than they should be, and it hides which results actually matter. I want the file tidied to modern C# style, with no change at all to behaviour. Tooltips and ability detection must work exactly as they do now.

Right now TryBuildTooltip starts tooltip as string.Empty. It then declares five profile locals up front, one each for MultiShot, Barrage, Ricochet, Sentinel and DeathMark. It checks the dictionaries in that order and takes the first match's BuildTooltip. HasDrawAbility declares four profile locals and chains TryGetMultiShot, TryGetBarrage, TryGetRicochet and TryGetDeathMark with short-circuit OR. The comment there already says the resolved profiles are thrown away. The tooltip patch declares manualTooltip on its own line before calling TryBuildTooltip on the effect name with the manual prefix stripped.

Nothing here is broken. The need is readability. Pre-declared out locals split each declaration from the only place it is used. In HasDrawAbility they suggest the profiles matter when they do not. The surplus usings also make it look as if the file relies on LINQ, IL emission, BepInEx core or Unity UI. The DeathMark ability file is being tidied in the same pass, with clearer names such as targetId, currentTier and shooter, so this file should match that style.

My plan is to move each out variable inline into its TryGetValue call. In HasDrawAbility I will use discards, because nothing reads those values and a discard says so plainly. The same inline form suits manualTooltip in the tooltip patch. I considered collapsing the if/else chain into a loop over the five dictionaries. I decided against it, because their value types differ and a loop would need a shared interface or casts. That is a real design change, not a cleanup. I am keeping the explicit chain and its first-match-wins order.

For the usings, I will drop System.Linq, System.Reflection.Emit, BepInEx and UnityEngine.UI. I will keep System, System.Collections.Generic, System.Text, BepInEx.Configuration, HarmonyLib and UnityEngine. Before removing each one I still need to confirm that nothing further down the file needs it, such as a LINQ extension, an OpCodes reference or a UI type in a transpiler. The compiler will catch any I get wrong. Scoping needs a careful look too. Inline out variables declared in an if condition are in scope for the whole enclosing block, not just the if. The five names are all different, and none clashes with another local, so this is fine. The project's language version must also allow out var and discards. The DeathMark file already uses pattern matching like "is not Player", so it probably does.

Since behaviour must not change, tests should pin down the existing results. Each manual name in each dictionary should give its profile's tooltip. An unknown name should return false with tooltip still empty. HasDrawAbility should return true when any of the four draw abilities resolves. It should return false when only Sentinel is equipped, as its summary states. An "SE_" effect name without the manual prefix should keep the game's own tooltip.